When the player picks up an item while every inventory slot is already full, the item should stay in the room, still shown and still collectable, and the inventory should stay as it is. Today the pickup can be lost or overwrite an item the player already holds.

GameManager.GetItem probably places the new item into a slot and hides its pickup trigger without first checking whether any slot is free. With all slots taken, that likely either overwrites the last slot or quietly drops the item while the trigger disappears. Either way the player loses something and cannot pick it up again later. I want GetItem to look for a free slot first. If there is none, it should return before touching the inventory or hiding the trigger. Dropping the oldest item or swapping out the selected one would also make room, but both silently throw away something the player earned. Leaving the item in the room is what players would expect.

The test saves a state in which all five slots hold items 15, 1, 8, 6 and 2. It marks room 25 in SceneState, probably the room that holds the item 7 pickup, then calls GetItem 7. It should pin two things. First, itemGetTrriger[5] is still shown. Second, itemButtonImage[4] still shows itemImage[2], so the last slot is not overwritten. I also need to check that any save written during pickup is skipped on this path.